The countdown timer and particle emitter types expose their state (running, expired, time remaining, active, and position, scale, velocity and duration) through call-style getter and setter methods. We want these read and assigned as ordinary properties, so the code reads like the rest of the codebase and calls like `Scale(...)` or `Position(...)` are no longer mistaken for actions. Every wagon and creature that uses timers or emitters, including the Stone/Wood converter wagon, must build against this shape. Conversion, feed, drop and particle behaviour must stay exactly as it is.

This converter wagon uses three `Countdown` timers and one `ParticleEmitter`. `conversionTimer` governs the Stone/Wood swap. `feedTimer` sinks the input block while a conversion runs. `dropTimer` slides the finished block from `dropStartOffset` to `outputOffset`. The emitter sits at the input offset and is stopped while the wagon is blocked. Today all of this state is read and set through calls: `IsRunning()`, `IsExpired()`, `Remaining()`, `IsActive()`, `Position(...)` and `Scale(...)`.

The timer and emitter types are moving to property accessors, so each of those calls stops compiling here. The fix in this file is mechanical. Each state query becomes a property read, and each setter call becomes an assignment. The emitter's scale of 0.55 in the constructor and its per-frame position of `WorldPosition + GetInputOffset()` stay the same values, just assigned. Keeping the old methods as thin wrappers beside the new properties is an option, but it leaves two spellings for one thing, and the call sites would drift. Converting every caller in one pass is cleaner.

I need to be careful about what does not change. `GetRemainingFraction()` on the feed and drop timers stays a method. So do `Restart`, `Stop`, `Start` and `ApplyState` on the timers and `Update`, `Stop`, `Restart` and `SetMode` on the emitter. `IsBlocked()` and `GetMaxConverted()` belong to the wagon, and `convertedCargo.Count()` belongs to the collection, so all three stay as calls. The feed timer still restarts with the conversion timer's remaining time, now read as `Remaining`, so the input block keeps sinking over the same span as the conversion.

One behavioural risk is whether any of the new getters do more than read. If `IsExpired` or `IsRunning` updated state internally, the order of evaluation in these compound conditions could matter. The conditions here keep their operands in the same order, so evaluation order is unchanged. Still, I want to confirm the property bodies match what the old methods did. The same applies to `IsActive` on the emitter, which guards both `Stop` and `Restart` each frame.

Other call sites need the same treatment. The mine wagon reads its fuel, cycle and beam timers and assigns beam position, scale and velocity. Its `PowerNotifier` and `RateNotifier` take `Sampler` as a property. The light wagon needs the same for its burn and light timers and `Sampler`; its `Add` of effect sprites also becomes `AddChild`. The blob creature assigns `Duration` on its state timer instead of calling it. Any remaining users of `Countdown` or `ParticleEmitter` elsewhere in the project probably need the same sweep, and the build will flag them.

Tests should show that nothing moved. For the converter, a conversion should start only when `conversionTimer` is not running, cargo is pending and the converted count is below `GetMaxConverted()`. When the timer expires, Stone should become Wood and anything else should become Stone. The timer should stop when nothing is pending and nothing is converting. The dropped block should interpolate with the remaining fraction and clear `droppingCargo` once the drop expires. The transformer sound should play when the feed timer expires. The particles should stop while the wagon is blocked and restart once it is unblocked.